Two small spots in the service client carry leftover clutter. One method builds its base URI with a throwaway local that is set to null and then overwritten. In another, a response body is read into a variable that is never used, which draws an unused-variable warning. Tidy both without changing behaviour.

createBaseUri declares BASE_URI as null, immediately assigns it the result of serviceUri(BASE_URI_PRODUCTION), and returns it. The local adds nothing and the initial null is dead, so the method can return the serviceUri call directly. In the success branch further down, the code awaits response.Content.ReadAsStringAsync() into a variable named stream that is never read before returning true. The name is misleading too, since it holds a string, not a stream.

I keep the await rather than dropping the read. Taking it out would stop the body from being read on success, and I would rather not change that behaviour in a cleanup. Discarding the result leaves the method's outcome unchanged: it still returns true when IsSuccessStatusCode holds. Nothing else depends on either local, so no callers need touching. Neither cleanup alters any return value, so I don't see a need for new tests. Existing tests of the base URI and of the success path should still pass as they do today.